The systems' licence dialog cannot offer the com cards as devices a licence key applies to, because they do not identify themselves to it. They should take part, each card family supplying its own identifier. The card itself should keep checking the licence.

Today WendyComCardDevice derives from WendyBaseDevice and implements ITabView and IIpConnectable. It does not implement ILicenseApplicableDevice, so the licence dialog probably skips it. The fix is to implement that interface and expose the family's part of a key as a property. I make it virtual with a default of "CC" for the plain com card. The Telteren subclass in RalveZo overrides it with "CP", which keeps it with its own family. The card stays the one that checks the licence, so the device class does nothing beyond naming its family.

A per-family virtual property fits better than a table of device types kept in the dialog, because subclasses already override per-family behaviour such as CheckInterfaceVersion. A test should pin down that each com card type reports its own prefix. The dialog's listing of applicable devices still needs a look.